Sprites of this quad type don't render correctly, and their size validation accepts bad values. Vertex setup computes the corners and texture coordinates but never puts them into the shared vertex batch the other quad types use, and it can draw from a stale position unless something has read Pos that frame. The power-of-two size check also lets some non-powers through, such as 5, because of how it halves. The quad should draw at its current position within the shared batch, and only true powers of two should pass the size check.

There are two separate problems. The first is in SetVerts. It reads Angle, HalfSize and Depth and builds the corner positions and the uvTopLeft through uvBottomRight coordinates. Then it calls Quad.vertexBuffer.SetData(quadVertices) without ever writing those corners into quadVertices. So it uploads whatever the array already holds, and it does this per quad instead of adding to the batch. The fix is to append six vertices at vertexIndex, as two triangles, in the same order QuadTwoJoint writes them. That keeps the batch layout uniform across quad types. Color comes from Tint and Alpha. The per-quad SetData call goes away, since uploading the batch is presumably done elsewhere, and that is worth confirming. SetVerts also depends on drawPos, which only refreshes when the Pos getter runs. So SetVerts should read Pos first, and the comment about stale values needs updating to say only DrawPos has that caveat now.

The second problem is the loop that checks whether validNum is a power of two. It runs while 2 < validNum and halves before testing the low bit. Integer division throws away an odd bit before it can be seen, so 5 becomes 2 and exits. The loop also never runs for an input of 2, and real powers of two stop at 2, not at the 1 the comment promises. The fix is to test parity before halving and loop while 1 < validNum. Then 1 stays 1, 2 and 4 reach 1, and 3, 5, 6 and 24 all go to 0. I still need to check that the validity test after the loop expects 1.

Tests should cover sizes 1, 2, 3, 5, 6, 24 and 64. They should also check that one SetVerts call advances vertexIndex by six, with the corner order matching QuadTwoJoint.